When MDI child forms are shown as tabbed documents, a top-level Form cannot sit inside a document pane, and the manager never hears which child became active. Disposing the MDI handling also misbehaves as documents are removed. Child content should appear in its tab, activation should reach the manager, and teardown should be clean.

Today form_MdiChildActivate takes this.form.ActiveMdiChild, goes through manager.Documents, and in TDI mode calls documentPane.Controls.Add(form), which puts the whole Form inside the pane. A Form is a top-level control, so parenting it like that is probably what keeps the content from showing properly. I'd rather move the form's children across by always taking Controls[0] until Controls.Count is zero, since each Add takes the control out of the form's collection. The MDI branch stays as it is. The manager is also never told about activation, so when ActiveMdiChild is not null I call manager.OnMdiChildActivateInternal(form, e). I still need to add that method on the manager, or check that it is there.

Dispose goes forward through manager.Documents and handles any pane whose MdiChildInternal is set. If that handling removes the document, a forward index skips the next one. Going from Count - 1 down to 0 avoids the skip. Tests should check three things: a TDI child's controls show up inside its pane, activation reaches the manager, and after Dispose no document pane still holds an MDI child.